Several process forms, FrmCambioCalidadMigratoria among them, keep the case number they are opened with in a field called `numB1`, and their constructor takes it as `num1`. These names say nothing about what the value is. That makes the "open by number or search" logic harder to read and maintain. The forms should name this value clearly as the process number, with no change in behaviour.

FrmCambioCalidadMigratoria has two constructors. One stores null in `numB1`, the other stores the `num1` argument. In Load, a null `numB1` calls `userTramite1.cmdBuscarTramite_Click` so the user can search for a case. Otherwise the designer's `userTramite1` is removed from `tabPage1` and replaced with `new UserTramite(numB1, userTramite1.TipoTramite)`, and the handlers are attached again. The value is a process (trámite) number, but the name hides that. It is also the same opaque name across sibling forms: FrmPermTempPermVen, FrmTrasladoSellosTurista, FrmPermisoTemporalPermanencia and FrmHumanitariaProrroga.

I am renaming the field to `numTramite` and the parameter to `numeroTramite` in all these forms at once, so they stay consistent. I am also updating the comments that name `numB1`. This is a pure rename. The `""` field initializer, the null check and the construction of UserTramite all stay as they are. Callers pass the argument by position, so they probably need no edit. A caller using the named argument `num1:` would break, and a search for that needs a look. A test should pin down both paths: opening with no number triggers the search, and opening with a number builds a UserTramite bound to that number.